The crate card tests each carry their own private helper that taps a card key, confirms with Enter and lets the engine run for a moment. New relic tests will have to make the same pick-and-confirm move on the choice screen, and copying that helper into every test class leads to drift in timing or keys. The pick should be one shared step that any test can use, with the crate tests behaving exactly as they do now.

Right now the crate card tests define a private static Take(Key) that taps the given card key, taps Key.Enter and runs the engine for 0.6 seconds. Every test in the class calls it: the first-come case, the shared case where Ana is added, and the basic deal-and-claim case. The relic tests I'm writing need the same move after an amulet opens the choice screen or a shared relic offer arrives. A static method on the Hands test helper, which already collects things like Prefab, Click and Cards, is the natural home for it. I'm keeping the body as it is, the same Tap calls and the same 0.6 second run, so the crate tests' timing doesn't change. Only the call sites move to Hands.Take.

Since Hands doesn't import UnityEngine.InputSystem, I'll probably use the fully qualified Key type there rather than add a using. Other test classes may have a similar local helper, which is worth a search, but that doesn't block this. The crate tests need no new assertions. They already check that the choice screen closes, that the item slot fills, the crate state, and CardsBesides counts after every pick but the last. If they still pass unchanged after the move, the helper has been moved correctly. The relic tests will then exercise it from a second place.